The scan-crop preview form assumes Windows paths. It builds every path with backslashes and relies on the filesystem ignoring case. On a host with forward-slash, case-sensitive paths, this breaks several things. The batch, REJECTED_FORMS, ACCEPTED_FORMS and PANFORMS folders cannot be resolved. Page navigation looks for ".jpg" files while the page images are named ".Jpg". Cropped photos and signatures aim at "_Photo"/"_Sig" folders that were created as "_PHOTO"/"_SIG". The form should create, find, move, delete and page through these files correctly on such a host and keep working on Windows.

Right now the bulk-crop handler builds every path from g_strScanCropPath(0) by concatenating backslashes. That covers the per-batch PHOTO and SIG folders, REJECTED_FORMS, ACCEPTED_FORMS, the open dialog's initial directory, the rejected-file copy target, and each Directory.GetFiles lookup in PANFORMS. On Windows this works. Where the directory separator is "/", a backslash is just an ordinary character in a file name. DirectoryExists then checks a single oddly named entry instead of a nested folder, and GetFiles on "...\PANFORMS" finds nothing. Using "/" throughout fixes this. Windows accepts forward slashes too, so the same strings keep working there.

The second problem is case. The GetFiles patterns ask for "*.Jpg", which matches the Name_N.Jpg naming the conversion step writes. The page navigation code takes the first match, splits its full path on "_", and then reopens the sibling page with a hard-coded ".jpg". On a case-sensitive filesystem, that FileStream throws even though GetFiles just found the ".Jpg" file, and the Catch leaves the page unchanged. I'll make the reopened names end in ".Jpg" so they agree with both the search pattern and the files on disk. The same mismatch exists in the save handler elsewhere in the form. It writes into "_Photo" and "_Sig" folders, while this handler creates "_PHOTO" and "_SIG", and it globs "*.JPG". Those need the same treatment in the same pass, and the comment there that leans on Windows ignoring case should go.

For deletion I'll call FileIO.FileSystem.DeleteFile directly instead of going through My.Computer.FileSystem. I'll keep the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so the intended behaviour is unchanged: copy with overwrite first, then delete permanently, and the Catch still skips the delete if the copy throws. I probably don't need to touch the CopyFile and DirectoryExists calls. I'll apply the delete change consistently in the other places that delete, such as the accepted-form cleanup, the rejected-file purge in the main frame and the pre-write delete in the image saver.

One comment also needs attention. It explains that cSubDirectory(1) is the text after the first colon of g_strScanCropPath(1) and illustrates this with a drive-letter path giving "\Scans". That example no longer reads sensibly alongside forward-slash paths. I'll replace it with a plain "DPI:300" yields "300" example. The Split call itself stays as it is, so g_strScanCropPath(1) still has to contain a colon.

Some edge cases remain. A PANFORMS image saved with a lowercase ".jpg" or ".JPG" extension will no longer be matched on a case-sensitive host, because every pattern now says ".Jpg". That is consistent, but it depends on the converter really writing ".Jpg", which is worth confirming. The split on "_" over the whole path is unchanged, so an underscore in the root folder still changes the piece count. The open dialog's filter strings stay as they are.

A test should run on a case-sensitive, forward-slash filesystem. It should check that selecting a file creates <root>/B/B_PHOTO, <root>/B/B_SIG, REJECTED_FORMS and ACCEPTED_FORMS as real nested directories. An invalid file name should end up in REJECTED_FORMS and be gone from its source. For a multi-page Form_<15 digits>_N.Jpg set, the next button should open page 2 and clamp at the last page. Saving a crop should land in the _PHOTO and _SIG folders created by the bulk crop. Finally, the same flow should still pass on Windows.